The UI test driver sometimes runs its next scripted step too quickly after the previous one. Screens guard against double clicks with a flag that is only cleared once the application goes idle, so a step that fires before that reset gets ignored, and the test stalls or fails for no clear reason. Each step should run only after the screen is ready to accept input again.

At present the timer handler looks at the queue of steps and picks the first open form of the expected type that is not in `running`. When it finds one, it dequeues the action and runs it from the message loop. Nothing makes it wait for the previous action's effects to settle. The screens' double-press prevention flag is reset in Application.Idle. So if the timer fires before Idle has run, a button click or key from the next step lands while the form still thinks it is busy. I could add a fixed delay, but that is guesswork and slows every test. Keying off Idle itself lines up with the exact condition the screens use.

My plan is to subscribe to Application.Idle in the constructor and have it set `idleSeen`. The tick only proceeds when a target exists and `idleSeen` is true, and it clears the flag just before dequeuing. That way every step needs a fresh Idle after the previous one, and the handler reads and writes the flag only on the UI thread. Because Application.Idle is a static event, Dispose must remove the handler, or a disposed driver stays rooted and keeps setting its flag. A test should script two consecutive clicks on a double-press-guarded button and check that both take effect.